Rewarded-video ads do not adapt their price tier after a real load. When a rewarded ad fills, its actual price is not recorded, and a load request is not counted. So the next load's ECPM group does not step up from the filled price as the waterfall intends. The tests only passed because they wrote the stored price by hand. A fill and a request should drive the next tier on their own.

Today the reward loader calls ATRewardedVideo.Instance.loadVideoAd and reports the start log, but never tells RewardAdEcpmGroupMgr that a request went out. onRewardedVideoAdLoaded marks the load as successful and reports the loaded log. The group manager therefore never learns the price that actually filled, and it never sees the request count. The reward tests hide this by calling putFloat on "ad_loader_load_real_ecpm_reward" with 190 between loads. That fakes what the loader should record itself. My fix is to call updateRequestNum with the reward group manager right after loadVideoAd, and to call setLastRealEcpm in the loaded callback with checkAdStatus().adsource_price. I could have the group manager query the SDK for the price itself, but the loaded callback is where the fill is known. Recording it there keeps the manager unaware of the SDK. I still need to check that adsource_price is filled in by the time the loaded callback runs.

In the tier test, the manual price write goes away. After the first fill at 300, the next group must be 1000 from the loader's own bookkeeping. The fills-disabled path and the stale-request-time path keep their 1000, 300 and 500 expectations. I add more steps: the next load gives 300, then fills come back on and the loads give 200 and then 500. That pins down a fill followed by a step up. The fillsEnabled reset moves up into that sequence, and the interstitial check still expects its own tier. In the day-change test, the second reward group becomes 1000 instead of 120, because the first fill now counts.